The shape code in PrireNor.PM.UI.Shapes20 still compares task types against `TaskType.UserTask`. The `TaskType` and `ElementType` enum members are getting shorter names, and this code has to use the new names. Without that it will not compile, and the user-task marker and the singleton corner line will stop working.

The shape class does two checks. It compares `_bpmnElement.TaskType` against `TaskType.UserTask` to decide whether a user task shows a type marker, which depends on whether it is running inside TorleLinager. It also uses that comparison, together with a cast to `UserTask` and `BAIsSingleton`, to draw the corner line at 20% of the width. The enum members are being renamed to drop redundant words: `TaskType.UserTask` becomes `TaskType.User`, and in the menu logic names like `IntermediateEventDetailTimer` become `TimerIntermediate`. Both comparisons here have to follow, or the shape breaks.

I'm renaming the member rather than adding an alias. An alias would leave two names meaning the same value. The behaviour stays the same, and the cast still assumes that any element whose `TaskType` is `User` is a `UserTask` instance. Other references to the old names elsewhere probably still need a search, including serialized strings if enum names are persisted. A test should pin down two things: a singleton user task still draws the corner line, and the marker logic still treats user tasks the same way.